The shop's buy screen no longer lines up with the reworked shop data layer. The weapon, guard, accessory and item lists that feed the screen should be used as they are now returned, without the older fully qualified type names. The "you can't hold more than 9999" check for items is also wrong. It adds the shop entry's buy_num to the quantity the player already owns. That can block a purchase well before the player is anywhere near the cap. The check should refuse a purchase only when adding the one item being bought would go past 9999.

Today each of CreateWeaponList, CreateGuardList, CreateAccessoryList and CreateItemList takes a list from ShopDatabase. All but CreateItemList sort it by the saved PlayerPrefsHelper setting, and each then shows only entries whose Start_datetime and End_datetime bracket the current time. Every one of them spells the element type as mst.Weapon, mst.Guard and so on. The reworked ShopDatabase imports the mst namespace and declares its methods as returning List<Weapon>, List<Guard>, List<Accessory> and List<Item>. I'll use those same short names here. That keeps the screen consistent with the data layer and with other call sites that have dropped a namespace prefix, for example the guard construction that used to say common.Guard. For this to compile the short names must resolve to the same types ShopDatabase returns. So the imports at the top of this file probably need a look, to make sure the right namespace is in scope and nothing else is named Weapon or Item.

The real bug is in the purchase check. It reads the owned count with GoodsDatabase.getItemCount for the goods id, then rejects the purchase if that count plus btn.goods.buy_num exceeds 9999. According to the new shop query, buy_num is ifnull(trn_boltac_shop.buy_num, 0), which is the per-shop-entry purchase record from the transaction table. It is not how many units this click adds. The more often a player has bought an item in the past, the earlier the check refuses them, even when they own only a few. A single purchase probably adds one unit, so the right quantity to test is the owned count plus one.

I'm keeping the threshold and the message as they are, and changing only what gets added to the owned count. I'm not tying the check to buy_num in another way, for example by subtracting it or comparing it to stock. Stock limits are a separate concern, and mixing them into this inventory-cap check would muddy both.

For testing, the boundary needs pinning down. With 9998 owned the purchase should go through and reach 9999. With 9999 owned it should be refused with the existing dialog. A player with a large buy_num history and a small inventory must no longer be blocked. The list screens should still show only goods inside their sale window, in the chosen sort order.